The achievement_nextbutton script is harder to read than it needs to be. It writes its fields through `this.@` prefixes and casts the Label's UILabel component twice. It should read like ordinary C#, the same cleanup going through the other UI scripts, without changing how the button behaves.

Awake looks up the "Label" child and takes its UILabel. It casts with (UILabel) and then again with `as UILabel`. The second cast can never change the result, because the hard cast already throws if the type is wrong. The `@` on label_text and current_level only marks the names as verbatim identifiers. Neither name is a keyword, so the `@` does nothing here and only adds noise. The same pattern shows up in achievement_list and in other scripts being tidied alongside this one, so I keep the style consistent: plain field names and a single direct cast.

Behaviour stays the same. current_level is still set from Stuff.player_level before any overwrite, so the level-rise comparison works as before. A missing "Label" child still fails in Awake exactly as it does now. There is no logic to test beyond confirming the file still compiles and the button still shows "Loading" when pushed.